The bomb event subscribes to each active BombComponentsGroup by fetching a PuzzleBehaviour component from the group object and listening to its status changes. Puzzles now expose their status through the group's current puzzle instead. Status changes should still reach the bomb, and teardown should unsubscribe cleanly.

Right now, after FilterInactive, every remaining group gets item.GetComponent<PuzzleBehaviour>() and the bomb hooks PuzzleStatusChangedListener onto statusChangedListener. OnDestroy walks the same filtered list and removes the handler. The puzzle side, for example the rings controller, now exposes an OnStatusChanged Action property, and each group reaches its puzzle through CurrentPuzzle. Relying on a component lookup on the group object no longer matches where the event lives. So both subscribe and unsubscribe should go through item.CurrentPuzzle.OnStatusChanged.

Because OnStatusChanged is an Action, removal with a freshly built Action over the same method still matches by target and method, so the teardown works. The precondition changes with this. It becomes "every remaining group has a non-null CurrentPuzzle", and the comment should say that. I still need to check how CurrentPuzzle is assigned before Init runs. A test should confirm that a puzzle changing status triggers PuzzleStatusChangedListener, and that it no longer fires after the bomb is destroyed.